The receivable XML export form's designer code still refers to the transfer dataset by its old `Conto.Finance.IXROTIX.Receivable` namespace. That namespace no longer matches where the receivable transfer types live, so the form does not compile. The export modules need to build and work again against the current library namespaces, the same way the payable, cash and mixed export forms do.

In this designer file, `financeReceivableTransferDataSet` is both declared and constructed in `InitializeComponent` as `Conto.Finance.IXROTIX.Receivable.FinanceReceivableTransferDataSet`. The sibling export forms already import `WelnoLix.IXROTIX.*` and are being moved off `Conto.Finance...` prefixes. So the receivable dataset probably resolves under `WelnoLix.IXROTIX.Receivable`, and this old reference is a compile break rather than a behaviour problem.

I could add a namespace alias, as one base-data form does with `Conto = RalbeRio`. But `Conto.Finance` maps to `WelnoLix`, not to `RalbeRio`, so a single alias would not fit here. Rewriting the two fully qualified names in place is simpler and keeps the designer's usual form. Both the field declaration and the `new` expression have to change together, or the types will not match. The designer resx or `.xsd` references might also carry the old name, and that still needs a look. No runtime logic changes, so the real check is that the project builds and the form opens and binds the dataset without a type-load error.